In the code that opens a help book or a virtual landing page, the local variable holding the pieces of the book's relative path is called `relativePath`. That is the same name as the string property it comes from. It reads as if it were the path itself, not the split segments. The name should make clear that it is the array of path parts. Behaviour must stay exactly the same.

The code takes `helpBook.RelativePath` and splits it on backslashes. It scans the segments for "LandingPages". For a landing page it joins the segments from index 3 onward, each followed by a backslash, into the virtual landing page URI. Otherwise it passes the segment at index 2 to `DisplayHelpBook`. Calling that array `relativePath` hides the fact that it is indexed and iterated, and that index 2 is a part, not a path. I am renaming it to `relativePathParts` at every use: the foreach, the loop bound and the concatenation, and the `DisplayHelpBook` argument. This also matches the naming cleanup going on in neighbouring code, such as `SiteMap` and `CompareBookReferenceNumbers`.

The logic does not change. A path with fewer than three parts that is not a landing page still throws on indexing and is still logged by the catch, as the comment says. The loop still starts at 3. The local is declared inside this block, so nothing else needs updating. A rename like this needs no new test. Any existing tests for landing-page URI building and for picking the book name should pass unchanged.